There are three problems in the pivot and sheet-copy code. First, after data is copied to a new sheet, the reported row count is taken from the source sheet, not from the sheet just created. Second, when a pivot cache is built from a source range, the range text may carry a stale or different sheet prefix, so the cache can point at the wrong sheet. Third, when pivot fields are merged back into an existing layout, fields meant to go at the end land one slot before the last entry. Counts, pivot sources and field order should all match what the user expects.

In the copy path, the code builds `newSheet` and then reports `SheetHelper.GetLastRowIndex(sheet) - 1` as the number of rows. That counts the source sheet. If the new sheet holds a different set of rows, for example a filtered copy, the message is wrong. The count should come from `newSheet` with the header row still subtracted.

The pivot cache is created with `srcRange` as passed in. That string may already carry a sheet qualifier that is not the actual `srcSheet`, for instance after a rename or copy. I'll keep only the part after the last `'!'`. If there is no `'!'`, `LastIndexOf` returns -1 and the whole string is kept, which is correct. I'll then prefix it with `srcSheet.Name` wrapped in single quotes, so names with spaces work. Sheet names that contain an apostrophe would need doubling and probably still need a look.

The field merge clamps `pos` to `prev.Fields.Count - 1`. The comment even documents that this puts the item before the last entry: with 3 fields and pos 5, pos becomes 2. That defeats the intent of appending after fields that have been removed. `List.Insert` accepts an index equal to `Count` and appends there, so clamping to `Count` places the item at the end and still never throws. The same clamp appears in both the data-field loop and the orientation loop, and both need the fix. I'll update the comment so the example reads pos 3.

Tests should check four things:
- a shrunk list with a large `pos` appends at the end;
- several fields are inserted consecutively at the end;
- the row count is correct for a copied sheet whose size differs from the source;
- the cache source resolves to the right sheet when `srcRange` carries a different prefix.